On an object element, "classType" currently acts as a second way to set the checked type. If both "value" and "classType" are given, whichever is applied last wins, so the same markup can check the wrong type. Only "value" should decide the type. "classType" should still be accepted but ignored, and a missing "value" should be reported.

Right now the object element converter's ApplyAttribute sends both "value" and "classType" down one branch, and both write the type name on the ObjectClassExpression. When both are present, the result depends on the order the attributes are applied in. Because m_ValueAttributeApplied is set by whichever of the two succeeds, an element with only "classType" also passes as if "value" were given. The expression has only one type-name slot, so "classType" can't mean anything distinct there.

I'll give "value" its own branch, keeping the ArgumentException rewrap, and make "classType" an empty branch. That way it stays accepted rather than falling into the final else, and the flag only tracks "value". The doc comment on m_ValueAttributeApplied needs updating to match. A test should check that value="System.String" with classType="System.Int32" evaluates True against a string. It should also check that an element with only "classType" throws ExpressionConversionException with a message containing "missing non-optional attribute value".